On both calculator sections of the main form, typing anything that isn't a number into the weapon attack, armor, modifiers, sundering or sundering chance boxes makes the program throw an error. This includes leaving one of those boxes empty. The form is supposed to reject such input with its usual "valid numbers" message box, as it already does for the interval box. Both sections should handle bad input gracefully and show that message. Valid numeric input should still have its fractional part truncated toward zero, exactly as it is today.

Today each of the two calculate handlers reads the five numeric text boxes and passes every value straight through Fix. On the first section these are txtWeapatt3, txtArmor3, txtModifiers3, txtSundering3 and txtSunderingchance. On the second they are txtWeapatt4, txtArmor4, txtModifiers4, txtSundering4 and txtSunderingchance2. Only after that does the handler run a big IsNumeric test on weapatt, modifier, sundering, armor, sundering2 and interval. The Else branch of that test is meant to show the "valid numbers" box. The interval box is already read as raw text without Fix, so it does reach the test.

The cause is ordering. Fix needs a numeric argument. When it is handed text like "abc" or an empty string, it fails with a conversion error before the IsNumeric guard ever runs. So the guard can never catch bad input in those five fields, and the user gets an exception instead of the message. The critrate line has the same problem. It multiplies weapatt by 0.0137 and adds 0.01 above the guard, so it would also choke on non-numeric text if execution got that far.

My fix is to apply Fix only when IsNumeric says the text is numeric. Otherwise I store the raw text unchanged, so the existing IsNumeric test later sees a non-number and takes the Else path. I'll also move the critrate calculation inside the If block, where weapatt is known to be numeric. This relies on the variables being declared loosely enough to hold either a number or a string. That is probably already true, since interval takes raw text and is then tested with IsNumeric, but I should confirm the declarations.

I considered other options. Val would never throw, but it silently turns "abc" into 0, so bad input would be accepted as a zero instead of rejected. Wrapping the reads in Try/Catch would work, but it duplicates the Else branch's message logic. A TryParse rewrite would mean changing the variable types and the whole flow. Conditioning the Fix on IsNumeric keeps the existing guard as the single place where rejection happens, and it changes nothing for valid input.

Edge cases. An empty box fails IsNumeric, is kept as "", and is rejected. Values such as 3.9 and -2.7 still become 3 and -2. Anything IsNumeric accepts is something Fix can convert, so the numeric branch cannot throw. sunderingchance comes from the trackbar's Value and needs no change. The weaperr condition still suppresses the message when a missing weapon has already been reported. Both handlers need the identical edit. I should also check whether any other code path uses critrate or these variables before the guard.

Tests should cover each of the five boxes in both sections. For each box, entering letters and leaving it empty should produce the "valid numbers" message with no exception. Fractional and negative numbers should still be truncated toward zero. Valid input should give the same results as before, including the same critrate for a given weapon attack.